After a gift-built Statue, the next building-offer alert still quotes the original base cost, not the grown cost the player is actually charged. The offer message should show the building's current cost, so players don't agree to one price and pay another.

In GiftUiView, the ChoiceBuilding branch picks a random GiftEventModel from the list and formats the alert message with LabelUtils.GetGoldDigitFormat(_choice.cost). That value is the gift event's own cost field. Once a building has been reserved and built, its cost in Model.buildingMap grows, but _choice.cost probably does not change with it. So the quoted price drifts from the charged price. The fix is to read the cost from Model.buildingMap[_choice.buildingId].cost when formatting the message. I would rather not keep the event model's cost in sync, because the building map is the figure ReserveBuilding probably charges against. I should still check that every gift buildingId has an entry in buildingMap, since indexing a missing key would throw.

For the test, I extend the existing flow that builds building 3001. I set gold high and apply GiftEvent.ChoiceBuilding again. I assert that the map cost is no longer 500 and that the alert text equals the Statue message built from the map's cost.